The test helper that clicks a button by path or label has two flaws. It matches a path suffix inside a longer name, so "button" can hit "CloseButton". It also fires only onClick, so buttons that react to the finger going down or up act differently than in the game. Clicks in tests should pick the right button and behave as a real press does.

Today Click takes the first button whose PathOf ends with the given string, ignoring case. A test that asks for just "button" can therefore land on any button whose last path segment merely ends with that text, such as "CloseButton". Only if none matches does it fall back to the label, then throw. I'll anchor the match to a segment boundary by putting "/" in front of both the path and the argument before the EndsWith check. That keeps multi-segment suffixes working and stops partial names from matching.

Second, the helper calls only button.onClick. Some game buttons probably act on IPointerDownHandler or IPointerUpHandler, for example press-scale effects or hold logic. Those never run in tests. Unity sends down, then up, then click, so I'll build a PointerEventData with pointerPress and hovered set to the button. I'll call the button's own down and up handlers in that order and then invoke onClick. Only components on the button object itself get the calls; parents are not covered.

Tests should check three things: "button" no longer resolves to "CloseButton", the label fallback still works, and a press handler runs before the click. ScreenText may also want to show each button's scale, so a press that leaves a button shrunk shows up.